Yearly recurrences whose start date falls on the 31st have no test coverage. If the start day leaked into the generated dates, a series starting 31 January with day 15 and month 4 would be wrong or fail on a nonexistent 31 April. This behaviour needs to be pinned down so a regression cannot slip in unnoticed.

The test class already checks helpers such as GetQuartal and GetMonthEndDate, including a leap-year month end. There is no case for GetRecurrenceYears where the start date's day is larger than the requested month can hold. That is the risky combination. If the recurrence took its day from the start date, or stepped through months from it, a 31 January start could try to build 31 April and either throw or drift into May. I still need to read GetRecurrenceYears to confirm how it builds each date. No production code needs to change here; the goal is to pin the current, intended behaviour.

I am adding a single Fact. It starts on 31 January 2024, ends on 31 December 2025, and asks for day 15 of month 4. It asserts the exact sequence: 15 April 2024 and 15 April 2025. Because the assertion compares the full array, it also fixes the count, so an extra or missing year fails the test. It also covers the case where the first occurrence comes after the start within the same year.